The team menu item no longer builds: its label colour calls the team-colour lookup and colour-type enum directly on Constants, but that code is no longer there. Team names in the menu should still show in their chat-name team colour, so the control has to compile again.

In its label-drawing path, when m_iconOnly is false, the control sets m_label.Color from Constants.GetTeamColor, passing (Team)this.Value and Constants.TeamColorType.ChatName, and then draws the label beside the icon. The lookup and the TeamColorType enum now probably live on the nested Constants.COLORS class, which other code already uses, for example Constants.COLORS.GRAY. I'll point both the call and the enum at Constants.COLORS and keep the ChatName colour type, so the colour choice itself does not change.

I'm also adding using SFD.Tiles, the same import another SFD file picks up alongside this work. I think something that file now relies on sits in that namespace, though I still need to confirm what. Any other callers of the old Constants.GetTeamColor need the same update. A test should check that each Team value still gives the same ChatName colour, and that icon-only mode skips the label.